After a Git repository is initialized or a TFVC workspace is created from the client, the new session is stored, but the rest of the UI is not told that version control is now active. Views that depend on that state stay stale until something else refreshes them. The application should react as soon as setup succeeds.

In both setup paths of this view model, a valid session (gitSession or tfsSession) is assigned to _versionControlSessionService.VersionControlSessionModel.CurrentVersionControlSession, and then a success notification is shown. Assigning the property does not seem to broadcast anything, so the other parts of the UI have no signal that version control just became available. The view model already holds _eventAggregatorService, so I will publish a VersionControlStateEvent(true) on a background thread right after the assignment in both valid branches. That needs a using for EldeTia.VersionControl.VersionControl, where the event probably lives.

I considered raising the event from the session model's setter instead. But I am not sure that is safe for every caller, so I am keeping the change local to these two success paths. Invalid sessions publish nothing. I still need to check that subscribers handle the event arriving off the UI thread. A test should confirm the event fires with true once per successful Git or TFVC setup, and never on failure.